Three problems with the SP1 report. First, zeroing the report data, whether the whole report or only part A, can fail partway with an error that the row collection was modified during the loop, which leaves the report half reset. Second, status verification always shows its dialog, even when the caller asked for a silent check. Third, deleting an SP1 report announces that a different report type was deleted, so views of SP1 reports do not refresh. All three should behave correctly.

Both WyzerujDaneSprawozdania and WyzerujDaneSprawozdaniaWCzesciA loop directly over the Rows collection of DetailDataSourceList[0] and DetailDataSourceList[3]. For each row that is not Deleted, they write zeros into the columns of sb_SP1la. Writing to a DataRow raises the table's change events. Something listening to those events, such as recalculation or summary logic, probably adds or removes rows, and that breaks the live enumerator with an InvalidOperationException. I will take a snapshot of the rows with Cast<DataRow>().ToList() and loop over that. This is simpler than tracking down every handler and more robust than a reverse index loop. The RowState != Deleted check stays inside the loop, so rows deleted during the pass are still skipped. Rows added during the pass are not zeroed, which seems acceptable. I still need to confirm that System.Linq is imported in this file.

In the verification path, the else branch calls base.WeryfikujStatusy(true) and ignores the method's own showDialog parameter. Passing showDialog on lets batch or background callers suppress the dialog. The other branch should also be checked to see whether it has the same problem.

The static Usun(Guid id) builds its DomainObjectChangedEventArgs with new RbST(id). This is almost certainly copied from another report class. Subscribers that filter by type see an RbST deletion instead of an SP1 deletion. The fix is to use new SP1(id). I should check that constructing SP1 from an id does no heavy loading. That matters here because the object is deleted.

Tests should cover four things. Zeroing should complete without an exception even when a row-change handler changes the table. Deleted rows should stay untouched. A verification call with showDialog false should show no dialog. The deletion event should carry an SP1 with the right ID.